The player summary screen has three problems. When a player with no data is selected, it hides the chart but keeps the previous player's name, handicap, round count, average round and best round on screen. It should clear the name and show "n/a" for those figures. Portrait thumbnails also fit only on the longer side of the image, so a nearly square photo such as 200x180 overflows the 187x143 box and is clipped. Finally, the screen never releases the GDI objects behind each portrait, so memory and handles build up as users move between players.

In the else branch that runs when there is nothing to chart, the code only sets zg1.Visible to false. LabelName and the handicap, rounds, average and best-round labels keep whatever the last player set. I'll blank LabelName and set LblHandicap, LblNumRounds, LblAvgRound and LblBestRound to "n/a" there, so an empty selection reads as empty and not as somebody else's figures.

The portrait sizing branches on image.Width > image.Height. That picks the wrong side whenever the image's aspect lies between square and the box's own 187x143 aspect. A 200x180 image counts as "wider", so its width is fitted to 187 and its height works out to about 168. That overflows. So an image that is only slightly landscape, narrower than the box's aspect, is routed to the width branch and overflows vertically. The right test compares the image aspect against the box aspect. I'll cross-multiply as image.Width * picBoxPortrait.Height > image.Height * picBoxPortrait.Width to avoid float division. The comment needs rewriting to match: a 400x300 image still gives 187x140, and a 200x180 or 300x400 image gives 159x143 or 107x143.

For resources, the Graphics and the source image are never disposed, and assigning a new bitmap to picBoxPortrait.Image orphans the old one. In both the normal path and the fallback in the catch block, I'll dispose graph and image after drawing, and dispose any existing picBoxPortrait.Image before replacing it. If image loading throws partway, the catch path still handles it. A test should check the 200x180 case gives 159x143, and that selecting an empty player shows "n/a".